Printing several paths from the print preview needs a fixed, checked layout. Each saved path should go to the report work tables W_PRINT1 to W_PRINT5 in turn, five paths to a row. With seven paths, the first row holds paths 1 to 5, and the second row holds path 6 in W_PRINT1 and path 7 in W_PRINT2. Each row should carry the project name. Pressing print with nothing selected should quietly do nothing: no message and no output preview. Without a test, a change to this distribution could scramble printed reports unnoticed.

When the print button (cmdButton_0) on frmPrintPreview is pressed, the selected paths are probably written into the work tables W_PRINT1 to W_PRINT5. Each table uses its own column prefix, so W_PRINT1 has 1_Station_NameA, W_PRINT2 has 2_Station_NameA, and so on. The report then lays these side by side. Nothing yet checks how paths map to tables and row IDs, and that mapping is what decides where each path appears on the page.

I will check the written rows rather than the rendered report, because the tables are concrete and easy to query. The test saves seven paths through the main window with confirmations answered Yes, then checks the mapping. Path 1 should land in W_PRINT1 with ID 1 and path 6 in W_PRINT1 with ID 2. Path 2 and path 7 should share W_PRINT2. W_PRINT5 should hold only path 5, which pins down that a partial last row leaves the later slots empty and does not pad them. W_PRINT1 should show Project_Name "Seven" on both of its rows.

The empty case also needs pinning. With no selection, pressing print should show no message box and open no frmOutputPreview. Then I check chkSelectAll and print again. The test reuses SaveTests.NewProjectFile and SaveTests.Rows, so I still need to confirm that they are reachable from this class. The test also sets ZenteviaCommon.ProstrProjectFile so that saving targets the fresh file.